Reading stored cell set items back into cube connections can resolve configured cubes through the wrong user's context. The cube connection converter is registered as a single instance, yet it holds on to a cube connection info factory that is meant to be per user. Whatever factory it captures first is then reused for every later request. Deserialized connections should always be built against the resource service of the user who is currently reading the item.

Today CubeConnectionConverter is marked [SingleInstance] and takes an ICubeConnectionInfoFactory in its constructor. When it reads a serialized connection, it resolves the server through the registered IInsecureServerConnectionInfoProvider instances, falling back to ServerConnectionInfo.Null. It then asks that injected factory to build the connection from the server, Database and Cube values. The factory is per user, so a single converter holds whichever instance it got at construction. That is a captured dependency: every later read looks up configured cubes through that first user's resource service.

One option is to change the converter's lifetime, but it is probably held by AnalysisConverter, which is itself a single instance, so that would spread further than I want. A cleaner route is to stop injecting the factory. I will call CubeConnectionInfoFactory.CreateStatically at read time, which resolves against the current user's resource service. Then the converter keeps no user state and can stay a single instance. The server lookup and the caption handling stay as they are. I will update the class summary to explain why the static path is used, so nobody re-injects the factory later.

The constructor loses its second parameter, so every caller has to change. The serialization tests build the converter directly with an empty provider array and a Moq mock of the factory. That mock and the Moq and Pelvazo.Query.Connections usings go away. Any container registration that passes the factory explicitly still needs a look. A test should confirm that a round-tripped connection keeps its database, cube and captions. Ideally it should also confirm that two different current users get connections built from their own context.